Two problems in the Project Settings window. First, when it opens on a brand-new project, the deadline labels show "00:00:00" where the default dates should be, because the unset deadlines are not recognised as unset. Second, "Create a project.css file" writes a file with a different capitalisation from the project.css that the e-book export reads, so a writer's stylesheet edits may never reach the export. New projects should open with sensible default deadlines, and the created stylesheet should be the one the export uses.

Today the settings form treats a deadline start or end as empty only when it equals Date.FromOADate(0), the OLE Automation zero date in 1899. A new project's unset deadlines are 0001-01-01, which is earlier than that, so the equality check misses them. No default is filled in, and the labels show a bare time. The simplest sound fix is to count any date at or before Date.FromOADate(0) as unset. That covers both the OLE zero and the MinValue-style date without listing each sentinel. No real deadline sits that far back, so widening the check harms nothing. The defaults stay as they are: stage i runs from today + 30*i to today + 30*(i+1) - 1, which keeps each start after the previous end and keeps BadValues happy. I'll update the comment to say so.

For the stylesheet, the write path builds "Project.css" while the prompt text and, probably, the export use "project.css". On a case-sensitive file system these are two different files, so the export reads the wrong one. I'll change the filename to lowercase, plus the comment that names it. Whether old projects already hold a "Project.css" still needs a look, but matching what the export reads is the point here.

Tests should pin down both fixes. For deadlines: on a new project, lblDeadlineEnd0 shows today plus 29 days. For the stylesheet: clicking cmdWriteCSS, then appending to project.css, should show up at the end of CSSOverrideIfApplicable's output.